When I reopen a saved pass, the category I picked when saving it isn't shown. The edit page opens with no category selected, even though the pass was saved with one. This happens after the app restarts too, so it isn't just leftover state from the last session. Reopening a pass should show the category it was saved with. A coupon made from the template list should also show its code and discount again when reopened. Otherwise editing and re-saving a pass risks losing or misreporting its category.

The view model's load path for an existing card fills in `SearchBarText` from `ActiveCard.Merchant` and then moves on to template handling. It never sets `SelectedCardType`, so the category label on `AddEditCardPage` is empty for any reopened pass. The saved pass does hold its category in `ActiveCard.CardTypeId`. It just isn't mapped back to one of the entries in `Db.CardTypes`.

The mapping has to mirror how the id was written when the pass was saved. The stored id appears to be the type's `Order` shifted down by one, so I'll look up the entry whose `Order - 1` equals `CardTypeId` rather than matching on some other key. I still need to check the save path to confirm that offset, because a mismatch would quietly show the neighbouring category. Using `FirstOrDefault` keeps a pass whose stored id matches no current type from throwing; it just shows no category, as it does today. I'll set it right after `SearchBarText`, before the template branch, so both plain and template-based passes get it.

For tests, I want a helper that creates a Coupon the way a user would. It taps the Coupon template in the `SfListView`, types the name, code and discount, picks the category through a queued `UserDialogs` answer, saves, and waits until the card appears in `Db.AvailableCards`. One test reopens the coupon and checks that an `Entry` holds "SPRING25" and another holds "25". The other test saves a pass, restarts via `CardListTests.RestartAsync`, reopens it, and waits for a `Label` reading "Loyalty". That pins the category to persisted data rather than in-memory state.